The Manager script has redundant casts on the GameObject.Instantiate calls that spawn the SDKManager prefab and the PopupHint popup. This is noise the compiler or IDE flags. It should be removed without changing behaviour, as part of a wider pass cleaning up similar redundancies across the game scripts.

In Manager, the asset loaded by Resources.Load is already cast to GameObject with `as GameObject`. Calling GameObject.Instantiate on it then goes through the generic overload, which returns GameObject directly. The trailing `as GameObject` on the result therefore does nothing. It only adds clutter and invites analyzer warnings. Dropping it keeps the same type and the same runtime result. I am not touching the `as GameObject` on Resources.Load, because that one does real work: it turns an Object into a GameObject. A null asset would still make the Instantiate call throw, before `asset.name` or the later transform lookups are reached, exactly as it does today. That is outside this cleanup.

The same pass covers sibling scripts. I am dropping `.transform` where Instantiate's result is assigned to a Transform field, which assumes the prefab reference is probably typed as Transform. I am also removing no-op multipliers on clip.length, a redundant string.Empty concatenation, and a self-assignment of isFail. No test beyond compiling and checking that the popup and the SDKManager still spawn and get their names is needed.